Two gameplay behaviours have no tests. The first is the twentieth level. Its knock cube should take the next brick material exactly once. The destructible terrain should get its own copy of that material. A single cube-generation event should fire. The chosen knock kind should be saved so a later controller reads it back. When the cube is hit, it should flash red without changing the shared material asset. The second is the ice piton. It must treat a brick between it and its target differently from an air wall. I want both pinned by tests so regressions surface quickly.

The test class builds pieces with a `Piece<T>` helper that makes an inactive object under the level, then activates it so Awake and Start run as they do on a level load. Existing tests use it to check how volcanoes, wind, ice pitons and javelins interact. Nothing covers what happens when the game starts on level 20. Nothing checks how an ice piton behaves when a brick or an air wall stands between it and a bad person. I am adding one test for each.

For level 20, I save a `GameData` with `GameLevel = 20` through `JsonTool`. I register a listener on `GenerateCube` that collects ids before `StartGame`. Then I find the knock cube through `GameLevelController.GetKnockCubePath()`. The test checks five things:
- the cube's renderer holds the very `five` asset from `Resources` as its shared material;
- the terrain's child renderer holds an instance, named "five (Instance)";
- exactly one `GenerateCube` with id 1 fires;
- `PlayerPrefs` "KnockEnum" is 1;
- a fresh `GameLevelController` reads `knockenum` as `KnockEnum.five`.

After `cube.Hit()` and a short wait, the cube's instance colour should be a red tint (r at 1, g above 0.3, g equal to b). The loaded `five` asset must still be white. The point of that last check is that the pulse works on an instance and never writes into the shared asset. That kind of leak would carry over between levels and into the editor.

For the piton, I set up two columns, at x 160 and 170. Each has a floor piece, a clone of the level's bad person just above it, a blocker at y 2 and a piton at y 4. The blocker is a brick in the first column and an air wall in the second. Each piton is rotated 180 degrees to face down and limited to influencing `坏人`. It gets a child shard with a `Rigidbody2D` with gravity off. The piton probably looks for such a body, and gravity off keeps the shard from drifting during the wait. After 0.1 seconds the brick column's piton should report `IsCastDown` true and the air-wall column's should report false. The columns are far apart and well to the right, which probably keeps them clear of the level's own pieces. That is worth confirming if the level layout changes.

While I am in this file, the volcano/wind test takes a `level` transform it never uses, so I drop that local. `Piece<T>` is public static but only serves these tests as far as I know. I will narrow it to private, after checking that no other test class calls it.

I am not changing any game code, so these tests describe current intended behaviour. If one fails, that shows where the game diverges from what the tests expect.